The NDK component code has several throwaway local variables that only rename a value or hold it for one line. These are the local that copies `TargetDir` in the detection method and the `dest` string that is built and then returned at once. Similar leftovers exist in the system-image install helper and in another component's update check. They add noise without adding meaning. I want these spots tidied so that the intent reads directly, with no change in behaviour.

In the NDK detection method, `androidndkPath` is assigned from `TargetDir` and never changes. It is then used three times: to build `thisReleaseDirectory`, in the `Directory.Exists` guard, and as the root for `EnumerateDirectories` with the "android-ndk-*" pattern. Using `TargetDir` directly keeps the same semantics, provided `TargetDir` is not altered between those uses. I need to confirm that, since it is a property and could have side effects or a setter that runs somewhere in the method. In the path-building method, `dest` is only returned, so returning the `IOPath.Combine` result inline is equivalent. The `HaveTargetDir` guard and its "Internal error" exception stay as they are.

I could keep the intermediate names as documentation. I don't think they earn it, though. `androidndkPath` is just a second name for `TargetDir` and tells the reader nothing new. The same cleanup applies elsewhere: the `images` list that is passed straight into `InstallComponents`, and the `detectedVersion` and `updateAvailable` pair feeding `SetNeedsUpdateForDetect`. In that last case the comment about "strictly greater" still describes the inlined comparison, so I'll keep it. Nothing needs new tests. The detection behaviour should stay the same in three cases: a missing target directory returns true, a present directory with a new-enough release returns false, and an equal revision yields no update.